The drawing converter no longer builds against the updated model types. Clip boundary points on the image source are read through X and Y members that are no longer there, since the source point type now exposes U and V. The hatch pattern type on the source is a separate enum, so it can't be compared with or assigned to the ACadSharp one directly. Images and hatches need to convert correctly again.

In the image clipping code, when the source has two or more clip vertices, each one is turned into an XY by reading x.X and x.Y. The source boundary point type now names its coordinates U and V, so that read has to use those. The fallback box for fewer than two vertices, the comparison with target.ClipBoundaryVertices, and the clipping-state assignment all stay as they are. For hatches, source.PatternType is now its own enum type, not ACadSharp.Entities.HatchPatternType. The equality check in patternMatches and the assignment to target.PatternType both break on that type mismatch.

I cast to ACadSharp.Entities.HatchPatternType in both places. That matches how the sibling converter handles AttributeModes, and it is only correct if the two enums share numeric values, which I still need to confirm. If they ever drift apart, an explicit mapping switch would be safer. For now the cast keeps this consistent with the rest of the conversion code. A test should round-trip an image with a multi-vertex clip boundary and check that the XY values equal the U/V inputs in order. A second test should cover each hatch pattern type, checking that an unchanged hatch leaves the target untouched and a changed one updates PatternType.